After a batch edit, the post-edit updates report only the source and destination. The folders the edit actually changed, and their ancestors, are not reported, so the client shows stale folder states. Callers need a way to pass those folder ids and get their current states back in the source result.

Today the interface offers one GetPostBatchEditUpdates, taking the source and an optional destination. Its result carries folder modifications only for what it derives from those two ids. A batch edit can change other folders too. The API side points to BatchEditResult.UpdateFolderIds as that list, and nothing reports those folders' state back. I am adding an overload to this interface that takes the update folder ids. In the implementation, it runs the existing call and then merges each listed folder's modifications, plus its ancestors', into sourceValidationResult.FoldersModified.

I add an overload rather than change the existing signature, so current callers stay as they are. Edge cases: the source result may be null, the ids may be null, an id may be empty or repeated, and a folder may not be found. The implementation has to skip all of these. Because ancestors are shared, each folder must be reported only once, matched by Id. The thin API wrapper needs the same overload. A test should check that two sibling folders give each shared ancestor once, and that null ids return the plain result.